The type that holds each barcode symbol (its character, numeric value and bar/space width pattern) is called `ClientResolver`. The name says nothing about what the type is. Anyone reading the symbol tables or the width and drawing code in the symbology classes has to dig in to learn that each entry is a single encodable barcode character. I'd like the type to be called `BarcodeCharacter` everywhere it is declared, built and used, with no change to how any barcode is measured or drawn.

In this symbology class, the constructor fills `managerCount` with one entry per encodable symbol. There are three sets of ten digit patterns: the plain digits `'0'`–`'9'` and two control-character ranges starting at `'\u0000'` and `'\u0010'`. There are also the guard and separator entries keyed on `'\u00FD'`, `'\u00FE'`, `'\u00FF'`, `'\u00F0'` and `'\u00F1'`. Each entry is a `Mivoza.Pdf.NetStandard.ClientResolver` built from a char, an int value and a byte array of element widths. Two other places read entries back out of the table. The supplement width loop fetches one per supplement character and adds `cblock.SearchPlugin(1) * xDimension`. The symbol drawing path fetches `managerCount[symbol]` before positioning at `symbolX`.

The problem is only the name. `ClientResolver` suggests something about resolving clients, but every use here treats it as a barcode character: a key, a value and a width pattern. Other symbology classes build the same kind of table with the same constructor. One has nine-element patterns, one has five-element digits with a 2.0 wide-to-narrow ratio, and one has a 3.0 ratio. So the misleading name is spread across the barcode code, not limited to this file.

I'll rename the type itself to `BarcodeCharacter` rather than hide it behind a using alias in each file. An alias would leave the declaration, and every file I don't touch, still saying `ClientResolver`. Adding a new type that wraps or derives from the old one would give two names for one concept, and the tables would need to pick one anyway. A straight rename keeps a single type and makes the table lines say what they hold. I'll keep each file's existing qualification style. Here that is the full `Mivoza.Pdf.NetStandard` prefix. One of the other classes uses a `global::` prefix, and it should keep it. I'm leaving `SearchPlugin` alone for now. Its name is also unclear, but renaming a member is a separate step with its own call sites to check.

The pattern data must not change by a single byte. Some tables are easy to disturb during a bulk edit: the middle guard at `'\u00FE'` starts with a zero-width bar so the halves keep their bar/space alternation, and the `'\u0000'`–`'\u0019'` digit sets start with a leading 0. The char and value arguments also stay exactly as they are. The guards all use value 0, and `'\u00F1'` uses 1. The change should touch only the type name on each line.

Beyond this file, the type declaration in the `Mivoza.Pdf.NetStandard` namespace needs the new name. So does every symbology class that fills `managerCount`, and any field, dictionary type argument or helper that mentions `ClientResolver`, which probably includes the declaration of `managerCount` itself. I still need to search the whole project for the old name, including comments and any reflection or string-based lookups. Because the type is public, I also need to check whether anything outside the project depends on the old name.

The compiler is the main check, since any missed reference fails the build. After that, a test should compare output from before and after for each symbology: the computed barcode width, including the supplement width from the loop above, and the sequence of drawn bar rectangles for a fixed input. Those should match exactly. A small test that looks up a few `managerCount` entries and checks their pattern lengths would also catch an accidental edit to the tables, for example five elements for the prefixed digits, six for the middle guard and three for the end guards.